When a second new game is started from the New game dialog, the clock keeps running from wherever the previous game left off. It does not go back to Monday 8 o'clock. Every new game, however it is started, should begin at the clock's start time.

Today the test harness's NewGame stops the game and then sets the clock to 2 January 1995, 08:00 itself. The game's own new-game path stops the old game, creates a new GameState and enables the clock, but it never rewinds the time. So tests always start at Monday 8 while a real player's second game inherits the old time. The hardcoded date in the harness hides the bug. It also repeats whatever start the clock was built with.

I will have the clock remember the start time it was constructed with. The game's new-game routine will then reset to that start before enabling the clock. With that in place, the harness line is redundant and its comment should stop promising a clock reset. The shell test should advance the clock by several days inside one game, then start a second game through the dialog, tick, and check that the clock reads Mon and 8 again.